The client data-access methods name their locals inconsistently with the rest of the codebase. The reader is called sReader, and the results are sClientStation and sClientStations, as though they were station records, although these methods only handle ClientModel rows from GT_Client. That makes the code misleading to read next to the other data-access and model classes, which are being moved to a plain, consistent naming style. Please bring the client lookup, keyword search, name/ID listing and max-CID methods in line with that style. Behaviour must not change at all.

Each of the four client methods follows the same shape. It runs a query through AccessHelper.ExecuteReader and holds the result in a variable named sReader. It builds ClientModel instances into variables named sClientStation or sClientStations, and returns them. The single-row lookup by CID returns null when nothing matches. The keyword search and the name/ID listing return a list that is empty rather than null. The max-CID method returns 0 for an empty table and otherwise the CID of the first row in descending order. The logic is fine for what I'm doing here. The problem is the names: "Station" describes nothing in this file, and the "s" prefix doesn't match the "o" prefix used elsewhere for object locals, such as oDr in the FromReader methods.

The fix is a pure rename. sReader becomes oReader, sClientStation becomes oClient, and sClientStations becomes oClients. I want the same treatment applied uniformly across all four methods so the file reads as one style. The sibling cleanups follow the same idea. ClientModel.FromReader drops its needless null-then-assign block. DicModel and QuoteModel rename oA to oModel and use the imported IDataReader. The image DAL renames OleDbParameters0 to oleDbParameter. So this file is one piece of a broader naming pass, not a standalone fix.

I considered going further: restructuring the reader handling into using blocks, or merging the repeated close logic into a helper. I'm choosing not to. A rename that changes no behaviour is easy to review and carries no risk. Mixing it with control-flow changes would make a reviewer check every branch again. The close guard, written as "reader not null OR not closed", reads oddly. It deserves its own look in a separate, focused change rather than being slipped into a naming pass.

The edge cases are mostly about completeness and scoping. Every occurrence in each method has to be renamed, including the close-and-dispose block and the return statement, or the file won't compile. In GetClientNameAndClientID, oClient is declared inside the while loop, and nothing outside the loop uses that name, so there's no clash. In GetClientsByKeyword, oClient is declared once before the loop and reassigned on each row. That matches the current structure, and the keyword parameter list pms is untouched. The max-CID method checks oClient against null after the reader is closed, exactly as before, so the empty-table path still yields 0. None of the SQL strings, parameter names or comments change, and the Chinese comments on execution stay as they are.

Nothing outside this file should reference these locals, since they're method-scoped. Callers see the same public signatures: GetClientsByKeyword, GetClientNameAndClientID and the others keep their names and return types. The only coordinated work is the parallel renaming in the model and image classes, which is independent at compile time.

For tests, I want to pin down that behaviour is identical. The CID lookup returns null for an unknown CID and a populated ClientModel for a known one. The keyword search returns an empty list, not null, when nothing matches, and returns results newest first. The name/ID listing fills only CID and CName. The max-CID method returns 0 on an empty table and the highest CID otherwise. If these pass unchanged before and after, the rename has done nothing but improve readability.